Once the hero lets go of a rope, grabbing a second rope does not hang him from it. He can only hang from a rope once per session, which breaks levels that chain ropes together. Each new rope contact should attach him again. Jumping while hanging from that second rope should still launch him at his normal jump force.

The rope branch in the collision handling of TALTADORCharacterController sets onRope = true and adds a HingeJoint connected to the rope's rigidbody. breakRopeJoint destroys the joint but never clears onRope, and the comment says outright that the branch attaches only once. So after the first release, any later rope collision is ignored. The simplest fix is to reset onRope inside breakRopeJoint, where the joint is actually destroyed. Clearing it somewhere else, such as on landing, would leave the flag out of step with whether a joint exists. I'll update the comment to say it attaches once per hang.

The hero test already hits one rope and breaks the joint, so I'll extend it. It should hit a second rope at a different height and assert that hero.hingeJoint connects to rope2's rigidbody. Then, with velocity zeroed, it should release Jump, step, press Jump, step, and check that the vertical velocity equals JumpForce. Last, it should break the joint again so the fast-platform assertions that follow still start from no joint.